On the extra pages (second contact person, extra function, selection, delivery address, bank account, document settings and so on), the importer works out the target database column by removing the page's number from the combobox name. Today it removes every occurrence of that number anywhere in the name. On page 2, for example, every "2" disappears. Any column whose name contains that digit is mangled, and the import then fails or writes to the wrong field. Only the page number at the end of the control name should be stripped, so that column names with digits map correctly on every extra page.

Every extra tab page is named with a fixed prefix followed by a page number, such as naw_cpextra2, naw_bankextra3 or naw_documentregelsextra2. The mapping code takes the tab name and removes the prefix to get the suffix. It then calls cmb.Name.Replace(suffix, "") to turn a control name like CP_NAAM2 into the column name CP_NAAM. That column name is used three times: as the indexer on the target row (NAW_CONTACTPERSOONrow, CP_FUNCTIErow, NAW_BANKREKENINGrow, EXTRA_DOC_REGELrow and so on), and twice in the Columns lookup for DataType and MaxLength, which are passed to MainForm.CleanUpData.

The flaw is that string.Replace removes every occurrence of the suffix, not just the trailing one. The comments near the same code in the relaties, debiteuren and magazijnen mappings already admit this: with tab "magazijnlocatieextra2", every "2" inside the control name is stripped as well. Any column whose name contains the page's digits gets rewritten into a name that probably does not exist or points at the wrong field. A two-digit page number like "12" fails in the same way whenever "12" appears inside the name. There is also a nastier case. If a tab is named exactly as the prefix, the suffix is an empty string, and string.Replace throws on an empty oldValue.

I want a small string extension, WithoutPageNumber(suffix). It returns the name without the suffix only when the name ends with it. If the suffix is empty, or the name does not end with it, the name comes back unchanged. I prefer this to a regex that strips all trailing digits, because a real column name may itself end in a digit. The tab's actual suffix is the only thing that tells us what was appended. An extension method keeps every call site almost identical to today, so the nine mappings in this file become a mechanical substitution. I am not restructuring the long expressions into a local variable here. That would be cleaner, but it would make this change much noisier across many files.

The NAW_VERZENDADRES mapping needs care. There the code first strips "BEST_" and then the suffix. I keep that order, so Replace("BEST_", "") still runs first and only the suffix removal changes. The name passed to CleanUpData stays exactly as it is now: the raw cmb.Name, or the BEST_-stripped name for the delivery address. When the name does not end with the suffix, the lookup fails the same way it would now, and the existing catch blocks still handle it.

The same pattern lives in the other schema files: relaties contact person, function and selection, debiteuren, and the magazijnlocatie mapping. They all need the same substitution so the behaviour is consistent. The comments that describe the "removes every occurrence" quirk should be shortened once it no longer applies. Further files with this idiom probably exist, so a project-wide search for Name.Replace(tp.Name.Replace or similar is worth doing. I also still need to check which namespace the helper lives in, so every schema file can see it without extra usings.

Tests for the helper should pin down the following cases. CP_NAAM2 with suffix "2" gives CP_NAAM. A name with the suffix digit in its middle keeps that digit. A name ending in "112" with suffix "12" loses only the final "12". An empty suffix returns the name unchanged instead of throwing. A name that does not end with the suffix also returns unchanged. A mapping-level test on a second contact-person page, with a column containing the page digit, would confirm the end result.